PointCollection is meant to behave as an IList<Point> over the engine's native point list, but the list operations themselves are missing. Callers cannot count, index, add, insert, find, remove or clear points through it. Using the collection after it has been disposed should fail clearly rather than reach a stale native handle. These operations need to work, and match what the sibling collections (DoubleCollection, LayerCollection and others) offer, so code that edits point lists from managed code works and behaves the same across the engine's collection types.

The IList<Point> region of PointCollection currently holds the CopyTo member and little else. The native list sits behind rep_, but nothing exposes Count, the indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear or IsReadOnly. The same gap exists in DoubleCollection, LevelOfDetailCollection, TileLayer3DResolutionCollection, OperatorCollection and LayerCollection. I want one shape for all of them, so each file gets the same body and, for the value-like types, only the element type changes.

Every member except IsReadOnly goes through a private ListRep property. It checks IsDisposed, throws ObjectDisposedException naming the collection, and otherwise returns rep_. The disposed check then lives in one place instead of being repeated in each method. The NativeEngine list calls (ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt, ListClear) do the real work. Add becomes Insert at Count, Contains compares IndexOf with -1, and Remove finds the index, returns false when it is -1, and otherwise calls RemoveAt. IsReadOnly returns false. Point is passed and cast directly, as are double and the other value-like types. The reference collections, Operator and Layer, instead hand the native pointer across, with zero for null, and rebuild elements through Factory.CreateInstance. I also add a private constructor taking EngineObjectConstructor and passing it to the base. I still need to check how the base and factory use that tag.

The indexer's summary promises ArgumentOutOfRangeException for an index outside 0..Count-1. Nothing in the managed code checks the bounds, so the native side has to raise it, and I should confirm that it does. Tests should cover Add and Insert at the ends and in the middle, get and set through the indexer, IndexOf and Contains for a missing point, and Remove returning false. They should also check that Clear empties the list, that an out-of-range index throws, and that every member throws ObjectDisposedException after disposal.